On the OS billing screen, pressing the F6 reload glyph on the customer lookup reloads the wrong data or crashes. It takes the customer from the first selected OS, so with no OS selected it fails, and otherwise it may reload another customer's orders. Reload should use the customer whose OS list is currently loaded, and do nothing when none is loaded.

Right now lkpPessoa_ButtonClick answers the Glyph button by calling CarregarOS(_listaOsSelecionadas[0].HandlePessoas). That ties the reload to the selection list, not to whatever CarregarOS last loaded. If the list is empty, or was never filled, indexing [0] throws. And even when it holds something, the first selected OS is not guaranteed to belong to the customer currently displayed. The person that matters is the one CarregarOS was last given, and nothing keeps it.

I'll add a private Pessoas field, set it at the top of CarregarOS, and have the Glyph branch reload only when that field is non-null. Reading the lookup's current edit value would be another option. But the user may have changed that value without loading, so the last-loaded person is the more accurate thing to refresh. The Combo button path stays ignored, as before.

A test should cover three cases: pressing Glyph before any load does nothing and does not throw; after loading customer A, pressing Glyph reloads A; and the reload happens even when no OS is selected.